The entity classes in AKUZ.Entities that link one record to another expose only their own ID and no typed way to reach the related child records. Code that wants the LekPreps collection from a MovementResultLekPrepLink has to look it up by a raw string. It should be reachable the same way as the entity's attributes, with a typed member and a step identifier for queries.

Today the entity exposes one attribute constant, aMovementResultLekPrepLinkID, a typed GuidField property that reads Fields by that name, and a matching static StepString, siaMovementResultLekPrepLinkID. Nothing describes the LekPreps child collection. Callers must index Fields with a literal "LekPreps" and cast the result themselves, which is fragile. I also expect the entity's field set to include a collection under that name, but that still needs a check.

I follow the existing shape and do not invent a new accessor style. That means a cLekPreps name constant, with the "c" prefix marking a collection beside the "a" prefix for attributes. It also means a LekPreps property that casts Fields[cLekPreps] to ChildList, and a sicLekPreps StepString for step identification. The same pattern applies to the sibling entities that gain Storages, ContrVacctinations and similar lists. Names like ContrVacctinations and Prosthesiss look misspelled. I keep them exactly as they are, because the key has to match whatever name the field is registered under. A test should confirm that LekPreps returns a ChildList and not an invalid cast or a missing key. It should also confirm that sicLekPreps resolves to "LekPreps".